The Ethernet network creation command names the result type by hand when it calls the folder's Create helper. That argument no longer fits how the helper's generics are meant to work. The command should build against the helper and still return, announce and record the new network exactly as it does today.

The command opens a non-persistent TransactionRecord and calls parentFolder.Create<NodeEntity> with a lambda that builds a LogicalEthernetNetwork from the selected template. It stores the result and sends a "Create" notification built from result.Result.Identifier and the template's identifier and version. It marks the record complete only once all of that has succeeded. The explicit NodeEntity argument forces the result up to the base type. Related calls elsewhere, such as Create<ServiceHandler> and Create<NetworkInterfaceCard>, drop their explicit arguments the same way. So the helper's type parameters are probably being reshaped to be inferred from the lambda, and a single hand-written argument likely no longer matches.

I drop the type argument and let the compiler infer it from the lambda's parameter and its return value, rather than writing out a new set of arguments. That leaves nothing to fall out of step if the helper's signature changes again. I still need to check two things. First, that result.Result accepts whatever type is inferred. Second, that Identifier still resolves on it. A test should confirm that a network is created, that the notification text is unchanged, and that the record is complete only on success.